After a DataAdapter update against a PostgreSQL table with an oid column, rows that were only modified get their oid column overwritten with the command's insert oid, which is wrong for an UPDATE. With ContinueUpdateOnError, an insert that fails is also given an oid and accepted as if it had succeeded. Only successful inserts should receive the server oid and be accepted. Updated and failed rows should keep their values and state.

Right now the RowUpdated path copies the command's InsertOid into the remembered oid column for any row that is not Deleted, then calls AcceptChanges. That covers more than inserts. An UPDATE does not produce a new oid, so a modified row probably gets a stale or meaningless InsertOid in place of its real oid. A row whose statement failed under ContinueUpdateOnError is worse off: it gets an oid it never received and is accepted, so it leaves the Added state and will not be retried. Checking RowState cannot tell these cases apart. What matters is which statement ran and whether it failed. So I'll gate the write on value.StatementType being StatementType.Insert and value.Errors being null. The batch case, where the event has no single row, still falls through on the existing null-row check. The comment needs updating to match: it should say the write happens only after a successful insert and that AcceptChanges keeps it from leaving the row Added.

The test should add an UpdateCommand and turn on ContinueUpdateOnError. It should modify the first filled row, insert a good row, and insert a second row with the same id that the database should reject, probably through a unique constraint on id. Update should report 2. The good row should carry the server's oid and be Unchanged. The modified row's oid should equal what was filled. The rejected twin should still be Added.